With a game controller, one push of the pause-menu arrow moves the selection two steps instead of one. Pressing the controller's Menu button while the Options panel is open leaves the Options panel on screen, where it keeps reacting to later input. One push should move one step, and Menu should close everything.

Right now `MoveGameControllerArrow` is subscribed to `onGameControllerRepeatMoves` in Awake, and the comment in `OnDestroy` confirms that subscription stays live. The on branch of the toggle that sets up menu input subscribes the same handler again. Every repeat-move event therefore runs the arrow twice. The off branch never unsubscribes anything. I'd rather give the handler a single owner than guard against duplicates. I'll take the subscription out of Awake, probably, and have the off branch remove both `MoveGameControllerArrow` and `DeviceInputChanged`. Once that's done, the `OnDestroy` unsubscribe and its comment no longer apply, and I'll drop them. I still need to check that every path that tears the menu down reaches the off branch, scene unload included.

The routine that closes the pause state hides the pause, restart and quit plaques and the dimmer, but it never hides `optionsMenu`. After Menu is pressed from Options, that panel stays active. A later Left on the restart row then moves its music slider. Hiding it there fixes this. The test should open Options, press Menu on an attached pad, and check that Options is gone. It should then re-pause, press Down and Left, and check that the music slider is still at 1.